The GIA form no longer fits the rest of the project. Other screens now use the TORROREX-prefixed helpers, but the button that saves the GIA-ST declarant still calls the old `RFDGia` helper. The two state loops in the GIA generation also use an untyped loop variable, `UF`. The form needs to build cleanly again. Saving the declarant must keep its current behaviour and message, and state selection, including the "Todas" option, must work exactly as before.

When the user clicks the save button, `btnSalvarDeclaranteGIAST_Click` runs `ConsistenciasDeclaranteGIAST`. It then passes nine text fields to `RFDGia.AtualizaDeclarante` and shows a success message. Elsewhere in the project the helpers have moved to the TORROREX naming, such as `TORROREXFuncoes.Seguranca` and `TORROREXFuncoes.CaixaEntrada`. So `RFDGia` is probably no longer the name of the GIA helper. The least risky fix is to call the GIA helper by its current name. The argument list and order stay exactly as they are, and the validation, the message and the error handling stay untouched. I still need to confirm that the renamed `AtualizaDeclarante` has the same nine-parameter signature.

The two loops both write `For Each UF In ...` with no type. The first loop walks `cmbUF.Items` when "Todas" is chosen and adds each item's `ToString` to `AUF`. The second loop walks `AUF` and builds a `CaixaEntrada` for each state. Under the project's option settings an untyped loop variable probably does not compile, or it quietly binds to some other `UF`. Combo items are objects, so the first loop should declare `UF` As Object. `AUF` only ever receives strings, so the second loop should declare it As String. Each loop then gets its own scoped variable. I need to check that no outer `UF` is declared in this method, because that would clash with the new loop declarations.

Nothing else about generation changes. "Todas" still expands to every item and is then removed by `AUF.Remove`. Each state is still processed in turn. A test should check three things. The form must compile. Choosing "Todas" must yield every state except "Todas" itself, and choosing a single state must yield only that state. Saving the declarant must pass the same nine fields in the same order and show "Dados do Declarante salvos com sucesso!".